The generic type parameter on our list and picker base classes is misspelled as "TInitParametr" in several places. It looks sloppy and is inconsistent with names like DetailViewModelInitParameterBase. Please rename it to "TInitParameter" everywhere it appears in these bases, without changing any behaviour.

ListWithMenuViewModelBase takes its type parameter TInitParametr and forwards it to RootListViewModelBase, constrained to NavigationParentItemDetail with new(). The misspelled name also appears in the neighbouring bases: RootListViewModelBase (its Prepare override, the new() call and a comment), SyncableRecordListViewModelBase, EntityNoteChildViewModelBase, and the Android ListActivityBase and PickerActivityBase. Generic parameter names are local to each declaration, so fixing one class does not force the others to change. I still want to fix them all together, so the inheritance chain reads the same throughout and nobody copies the typo into new code.

This is a rename only. The constraints, the base types and the code that uses the parameter stay exactly as they are, and derived classes that pass concrete types are unaffected. Any remaining "TInitParametr" in other bases, for example ListViewModelBase or GeneralListViewModelBase, probably needs a search. No new test is needed. A clean build, with the existing tests passing, confirms nothing else changed.